When an admin opens an existing expand field of radio type for editing on the column expand-field settings page, the radio settings (name, value, default, type, direction, columns, CSS class) are not loaded back into the form. The editor has to re-enter them, and a save may overwrite the stored configuration. Editing should show the saved values, the same way it already does for other field types.

In edit mode the page switches on the field type and parses modelExpandField.Content back into the matching controls. The "int" branch, for example, takes the value after '=' from the first comma-separated segment. No "radio" branch exists yet, so the RadioType_* controls keep their empty defaults when an existing radio field is opened. I'm adding that branch. It reads segment 0 as name=id, then takes the value after '=' in segments 1 through 5 for default, type, direction, columns and class. This follows the existing per-type parsing style, so I'm not introducing a separate serializer.

The fixed order has to match exactly how the save path builds Content for radio fields. That needs a look, along with the markup that defines the RadioType controls. There are two edge cases. Commas or '=' inside a name or class would shift the segments. A SelectedValue that is not among the list items will throw. A test should save a radio field, reopen it, and check that every control round-trips to its stored value.